The two places that walk the column list with ListCols use local variable names that don't match what the values are. The column's display name sits in a variable called SelectedTable. Type, precision and scale land in names like TableName, OrigNum, Length, DBTableName or UseColNum. The two callers even name the same slot differently. That makes the column-loading code hard to read and easy to break when someone edits the tree or the column info. The locals in both places should be named after what each ListCols slot holds, consistently, with behaviour left exactly as it is.

Two methods call objlistDSN.ListCols in a loop: UpdateTree and the column-loading routine that fills listView1 and cbColumn1. Each loop starts Cnt at 0, increments it, and calls ListCols with nine ref arguments. It stops when the status comes back nonzero. In UpdateTree, each returned column becomes a TreeNode labelled with the first out value. The node's tag gets a key flag derived from IsKey and a type class derived from ReqCol, and UpdateTags later reads "N" there to enable Sum and Avg. Both loops then pass the first six values plus Cnt to UpdateColInfo.

The problem is naming only. The first slot is the column name, yet it is called SelectedTable in both methods. In UpdateTree the second slot is TableName and the fifth is ColName, while the other method calls them DBTableName and DBColName. The third and fourth are OrigNum/Length in one place and ColLen/UseColNum in the other. The ninth slot drives the "C"/"N" type class but is called ReqCol in one caller and ReqPrecision in the other. Anyone reading UpdateTree would think the tree node is labelled with a table name.

I'll rename by position so both callers agree. The slots become ColName, ColType, ColPrecision, ColScale, ColHVName, ColIVName, Cnt, the key flag, and TypeClass. The HV/IV pair is probably the host-variable and indicator-variable names, though I should check that against ListCols before I commit to those names. I'd rather rename locals than wrap ListCols in a struct or change its signature. The call shape and the UpdateColInfo call stay identical, so nothing outside these two methods needs touching and the risk is only in the names. The key-flag slot keeps IsKey in UpdateTree and ReqColBit in the second method. Renaming ReqColBit can wait. UpdateColInfo's own parameter names still need a look, so they read the same way.

A few details have to survive the rename. The first out value is declared inside the loop and reset to " " each pass, so ColName stays declared inside the loop. The other locals are declared once before the loop and keep whatever ListCols last wrote, and that stays as it is too. The order of arguments to ListCols and UpdateColInfo must not shift. Because several slots are refs of the same type in fixed positions, a swap among them would compile silently. So I'll check each position against the old name it replaces, especially the ninth slot in both callers and the UpdateColInfo arguments. The switch in UpdateTree moves from ReqCol to TypeClass, and its cases stay as they are.

Since behaviour shouldn't change, a test should pin down the current results. When ListCols is fed a known set of columns, each tree node's text should be the column name. Tag element 1 should reflect the key flag and tag element 2 the "C"/"N" type class. UpdateColInfo should receive the same seven values, in the same order, for each column in both methods. The loop should stop on the first nonzero status without adding a node for it.